The authorization attributes call ValidateAuthorization with a mix of AuthorizationType names, some English (Add) and some Portuguese (Incluir, Alterar, Excluir, Consultar, InserirNovoRegistro, AlterarRegistroExistente). Every check should use the one consistent set: Insert, Update, Delete, Query. That keeps permission checks uniform and readable across entities.

In this file, the insert authorization for ConsultarLoteRpsResposta calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Add. It passes the entity key string, headers from the domain service or else from ServiceHelper.GetHttpHeaders(), and false. Sibling attributes in other files name the same operations differently: Incluir, InserirNovoRegistro, Alterar, Excluir, Consultar. The enum has probably been settled on Insert, Update, Delete and Query, so any remaining old name is inconsistent and may soon fail to compile.

The fix here is to swap Add for Insert and nothing else. The entity key string, the fallback for headers and the trailing false argument stay as they are. I should not touch the way the domain service is resolved, even though the files differ in style. Other generated BO files, such as TempoMedioClient, vol, RetencaoTributos, CreditoPresumido and json, need the same renaming. I still need to check that Insert maps to the same permission value Add did. A test should pin down that an insert check for ConsultarLoteRpsResposta grants and denies exactly as before.